The parent portal's end-to-end test never covers claiming the device's existing player. When a child has already played on the device without a parent account, the portal offers a banner with that player's game code so a parent can claim it. Nothing checks that this works. The test should cover the whole path: the banner shows the right code, an empty name is refused, the two-page quick form is filled in, and the claim is confirmed. The claimed player should then appear next to the parent's other players, and the later steps of the flow should still hold with one more player.

Right now the test saves a student, Nia, on the device and opens NewParentPortalManager. It logs the parent in, goes through the restore button, and then selects and plays Adam's card. Later it opens the other parent portal screen. From then on it assumes the parent owns only Adam: the grid must equal just Adam's code, `Assert.Single` checks the store, and Bella is expected as `cards[1]`. The play step also asserts that Adam's `SignIns` is exactly 2. The banner path (`clickedConvertFromBanner`, `checkIsInputEmpty_Quick`, `claimExistingProfile`) never runs, so a broken claim would go unnoticed.

For the banner to appear, the device's player has to look unclaimed and be recorded as the device's old code. I'll keep Nia in a local variable, clear her `ParentId` to an empty string, and save her to the device. I'll also write her game code under "Old-X-game-code" in PlayerPrefs, which is probably what the launch leaves behind. The scene builder needs matching wiring as well. It has to place the convert button, both quick pages as tweens, the name and initial fields, the age and grade pickers with their labels, and the claim button with its 2D collider, each button tapped to the right handler. That is a separate piece of work in the builder.

The new steps go after the restore check and before the card selection. First I assert that `lblExistingGameCode` shows Nia's code and tap ConvertButton. Tapping Next on page one with nothing typed must produce "Name cannot be empty.". Then I type "Nina" and "Tan", tap Next, pick age 8 and grade 3 on page two, and tap `btnCreateProfile_Quick`. After that, Nia's own record must show the parent's id, "Nina", the initial "T" (only the first letter of what was typed), grade "3" and age "8". The dialog title must read "Player Profile Claimed!". Checking the record itself, rather than only the message, shows that the same player was claimed and no new one was created.

After closing the dialog, I'd rather not hardcode the roster. I'll take `players` as the parent's game codes in the store's order and assert that the portal's StudentCards match it. That pins both membership and order without guessing which comes first. The grid is probably rebuilt after the claim, so the old `card` reference may be stale. I'll look Adam's card up again by username before the select-and-play steps.

The literal 2 for `SignIns` depends on everything that ran before. The claim flow may or may not count as a sign-in, and I don't want the test to depend on that. I'll read Adam's count just before tapping Play and assert that it rises by one, which is all the play step is responsible for.

In the second portal, the grid must equal `players`. The age-less create attempt must leave the parent's count at `players.Length`. After Bella is created, the cards must equal `players` with Bella's code appended, and the password label is read from the last card instead of index 1. These checks stay correct whatever the claim added, and they still verify that Bella's card comes last and shows her password.